When a barcode for a product that is not yet on the order is scanned, no line for it is filled in under Mono. The grid never receives the typed quantity or product code. A scanned product should land on the order's blank line with a quantity of 1 and its product code set, so that scanning works on Mono as it does on Windows.

Today BarodeProcessor moves the current cell to the quantity field. If that cell is DBNull, or its Val is not above 0, it opens the editor and uses SendKeys to type "1". It then moves to PCODE, opens the editor, sends {F2}, sets the cell's Value to productCode while the editor is open, and calls EndEdit. Mono's grid ignores SendKeys. On EndEdit it commits whatever text the editor holds, so the typed "1" never arrives. The product code set during editing is probably overwritten by the editor's stale text. The fix is to assign CurrentCell.Value before BeginEdit in all three places, so the editor opens on the right value and commits it. I am keeping the SendKeys calls so Windows behaves as before. A positive quantity is still left alone.

This depends on the form keeping a real blank last line in place of the grid's own new-row line. The form code handles that. The test should stop adding the line itself. It should scan the barcode twice and check that PNAME is "SOAP", CASE is 2, and txtSale is "220.00".